Two tests in the match test class each contain their own copy of the same loop. The loop polls the scene while the match plays on, records each distinct texture frame a sprite shows, and stops once a condition holds or a time limit runs out. One test watches the pre-fight countdown, the other watches the guard-cooldown counter. The copies have already drifted apart in shape, which makes them harder to read and to keep in step. I want that frame-recording logic in one shared place. Both tests should keep exactly their current expectations.

Right now StartSetsTheRingThenCountsDownToTheFight builds a frames list inside a Play.Until lambda. It looks up "countDown", falling back to "fight", and reads the renderer's mainTexture name. It appends that name when it differs from the last entry and returns boxing.gameStart, with a limit of 10. The guard test does the same thing for "guardTimeLeft", stopping on box.moznaGuardPl1 with a limit of 6. It has one extra filter: a frame only counts while the counter's lossyScale.x is above 0.49. Its nesting differs too, with the null check outside and the duplicate check inside, but the effect is the same.

I'll pull this into a private static helper in the test class. It takes three arguments: a Func<GameObject> for the sprite currently shown, a Func<bool> for the stop condition, and the seconds limit. It returns the list of frames. It needs `using System` for Func. The helper treats a null GameObject as "nothing shown this tick" and skips it. That lets the guard test fold its scale filter into the selector by returning null when the counter is missing or too small. This seemed better than adding a separate predicate parameter to the helper. One nullable selector covers both callers, and the helper stays focused on recording frame transitions.

Behaviour has to stay identical. The stop condition is still evaluated on every poll, after the frame is sampled, just as both loops do now. Consecutive duplicate frames are still dropped, while a frame that returns after a different one is still recorded again. The countdown's fallback from "countDown" to "fight" stays inside the caller's selector. Neither selector has changed meaning, so null handling is unchanged. One thing could differ: the helper reads the selector once per tick. The guard selector already runs a single Find, so that is fine.

No other files need changes. The existing assertions pin the behaviour down. They expect "countDown/3" through "fight/0" for the match start and "guardTimeLeft/3" through "guardTimeLeft/0" for the guard cooldown, and both must still pass unchanged against the helper. If either ordering or deduplication broke, those exact sequence assertions would catch it.